The fill-out selection and date filtering code in ActionEnumeration still uses the old entity member names. It no longer matches the entity API after the model's members were renamed. Fill-out selection should check the right tree nodes again, and the date filter should keep working.

In ApplyFillOutSelection I take the audit filter's FillOuts and project each one's Id into a Guid array, then hand that to fillOutTree.SetCheckedIds. The entity model now exposes the identifier as Guid. The companion code does the same for org units, which use Guid for highlighting and Text in place of Name. So this projection has to read ca.Guid, or the check state stops being restored. Keeping the type as Guid means SetCheckedIds needs no change.

In the filtering routine I also call FilterByDate through this. Alongside the entity renames, that helper now reads Questionnaire through GetNearestParent, the diagram filter reads the incident date through DateAndTime, and the helper probably no longer depends on instance state. So I drop the this qualifier and make it a plain call, with the same arguments from dateRange. A test should check that previously selected fill-outs come back checked in the tree. It should also check that the ShowMostRecentOnly and range filtering still narrow the fill-outs passed to SetEntityContext.